The observable collection type used across the codebase is named ItemCollection2, which does not say what it is or how it differs from other collections. Code using it, such as the custom grid rows binder, is harder to read and maintain. The type should have a descriptive name, and every field, property, constructor call and signature should use that name consistently.

CustomGridRowsBinder keeps its selectable plugin infos in a readonly ItemCollection2<IPluginInfo>. It builds that collection in the constructor before attaching the weak event listener, and it exposes the collection through the SelectableCustomGridObjects property. The name ItemCollection2 says nothing about behaviour. The code relies on the type raising CollectionChanged: CompositeList.Attach and RegexHighlighter both subscribe to that event, and the type probably supports bulk updates. I am choosing ObservableRangeCollection as the name. I am renaming rather than wrapping or aliasing the old type, so that only one name is left in use.

In this binder the change is purely mechanical. The field, the constructor call and the public property type all switch to the new name, and the ordering and listener logic stay as they are. Because the old name is not kept, every user of the type has to move at the same time. That includes the IObjectSettings.Settings interface, ToSnapshotList, SortedObservableCollection, the data feed presenters, the presenter that casts the result of ResourceProvider to the collection type, and the alert results base. That cast still needs a look to confirm that the provider really returns the renamed type at runtime. A clean build of the whole solution is the main check. A test should confirm that SelectableCustomGridObjects is still populated after construction and still raises change notifications.